On the cost entry window and the cost payment window, some of the buttons beside the lookup fields do nothing when pressed. These are the buttons meant to add a new item on the spot: a project, a cheque for the chosen account, or a transfer into that account. The user then has to leave the window, create the item elsewhere and come back. The buttons should open their add dialogs, and the field should then hold or list the new item, so a cost can be recorded and paid in one pass. The tests should cover this through the buttons themselves.

In optHazinehAdd and optHazinehAddPayment, each lookup's ButtonClick handler only acts when e.Button.Kind equals one particular ButtonPredefines value. The transfers field in the entry window checks for Close, and the same field in the payment window checks for Plus. The payment window's cheque field also checks for Plus, and the project field in the entry window checks for Up. The fields probably do not carry buttons of those kinds. Pressing the first button then matches no branch and silently does nothing. In the entry window, pressing the cheque field's first button already adds a cheque, and the existing test relies on that.

The fix is to make each handler test the kind its add button really has. That means Ellipsis for both transfer fields, Search for the payment window's cheque field and Glyph for the project field. I still need to confirm those kinds against each field's button collection. I could instead switch on the button's index, but that would break the existing style of every handler, and it would quietly change meaning if someone reorders the buttons. So I keep the kind test and only correct the value. The contracts window has the same issue on its contractor and project fields, which belong to this same fix.

The tests drive everything through the Shown helper. Its callback fires for every window that appears, including the dialogs opened by the buttons. Today the entry test puts an inline TypeOf check for optIssuedChequesAdd at the top of the callback. With three possible dialogs, and two tests that need the same ones, I move that into one shared function. It fills and saves whichever add dialog appeared and returns True. For the main window it returns False, and the test goes on filling that window. The function takes the bank and fund IDs so the transfer dialog can move 800 from the fund into the bank. It fills a cheque numbered 120 of 800, and a project named Lobby. The project dialog saves through a control named btnInsertIssuedCheque; the reason for that name is unclear, but it is the button to press. After pressing btnTransfer, the transfer dialog may not close by itself, so the function closes it.

Ordering matters. The handlers reload their lists after the dialog returns. The project and cheque fields then select the new item, but the transfers field only lists it, so the test still has to pick the first entry. rdrgrpMoneySource must be set to the transfer option before the transfers field is used, and rdrgrpPayKind must be set before the cheque field is. The account has to be chosen first, because the new cheque takes the account already chosen in the window.

The payment test used to insert a cheque and pick it. Now it adds both the cheque and a transfer from the payment window itself. The entry test additionally adds a project and a transfer. For the entry test I check everything in one joined query over ExpensePaymentHistory, IssuedCheques, Cost, Projects and AccountTransfer. It should give the amount 800, cheque number 120, the bank as the cheque's account, Lobby as the project and the fund as the transfer's source. For the payment test I check the cheque number and the transfer's source account.

These assertions pin down that each button opened its dialog, and that the saved item ended up linked to the payment. They would fail if any handler still ignored its button. The contracts test should likewise add the contractor and the project through the first buttons, and assert on their names rather than on IDs inserted beforehand.